The store plugin's XML reading helper, GetElementValue, sits on the general-purpose AStoreUtil class next to unrelated utilities. The view models and the common parsing controllers all reach into that catch-all class just to read an element's value from a server response. We want the XML-reading helpers grouped in their own clearly XML-focused home, and every caller in the plugin reading through that home. Parsing behaviour must stay exactly the same: same values, same defaults for missing elements. The goal is a clearer structure that is easier to maintain and extend.

In this view model, every server response is read through AStoreUtil.GetElementValue. Three methods first pull "resultCode" off xDoc.Root and switch on it. The comment-list method then reads the summary fields. averageRating, myRating and totalCount fall back to "0". ratingYn, buyYn and loginYn fall back to "false", so the later bool.Parse calls see "false" rather than null when an element is absent. Next it walks each "commentInfo" element and reads name, date, comment, commentId and buttonAuthYn with the two-argument overload, which takes no default. Both overloads are in use here, and elsewhere a call passes an empty string as the default (wishItemId in the product list parser).

Nothing here is broken at runtime. The problem is where the helper lives. AStoreUtil is a grab bag, and XML element access is a distinct concern used heavily by the parsers under Controllers.Commons and by several view models. I'm moving these calls to AStoreXmlUtil, a class dedicated to XML reading, so each call site says plainly what kind of helper it depends on.

I could leave a forwarding method on AStoreUtil so callers keep compiling untouched. That would leave two equivalent entry points, and new code would keep picking the old one. Instead I'm repointing every caller at the XML class in one pass. The change at each call site is purely the class qualifier. The arguments stay the same, including the default strings "0", "false" and "", and the surrounding switch and try logic is untouched. The overload set on the new class has to match both existing forms, element plus name and element plus name plus default, with identical semantics for a missing element. If the fallback were to differ even slightly, the bool.Parse calls on RatingYN, BuyYN and LoginYN could start throwing.

This file is only one of several callers. The product-list parser, the continent, coupon, event, purchase and comment parsers in Controllers.Commons, and the product-event view model all make the same calls and need the same treatment. Other files probably do too, so I'll search the whole plugin for remaining AStoreUtil.GetElementValue references. Whether the old method is removed from AStoreUtil still needs a decision. If it is removed, the compiler will flag any caller I miss, which is the most reliable check.

Tests should pin down that behaviour is unchanged through the new helper. For a comment response with resultCode "0", the summary fields, TotalCount and each Comment's fields should carry the element values. A response with the summary elements absent should yield "0" and "false" and not fail in bool.Parse. A non-zero resultCode should still take the same branch as before. For the product parser, a missing wishItemId should still come back as an empty string.